Several places that check whether a database or data file exists (the DB path taken from the connection string, the main DB at startup, and the generic file check) give unreliable answers, so startup can report "メインDBがありません。" or treat a present database as "無". The date-formatting helpers also break when they read the day of month from a date. File existence checks should answer correctly for data files, and the year/month/day breakdown should produce the right day again, so startup, backup and restore work.

Today every caller passes an empty string as the second argument to GF_ファイル_フォルダ_チェック and compares the result with "有" or "無". That argument probably selects what kind of target is checked. With it empty, the function likely does not treat the path as a data file, so the check does not reflect whether the file exists. Here that affects L_DB_PATH after the ";DATABASE=" prefix is cut off, L_メインDB in GF_システム起動_チェック, and L_ファイル in GF_ファイル_チェック7. I am passing "データ" explicitly, because these are all data files. I am not changing the function to treat an empty argument as a file, since that could quietly change behaviour for any caller that relies on the empty case.

The second problem is the unqualified Day(L_DATE) in the two date-splitting routines. Year, Month, Hour and the others are fine, but Day is probably ambiguous or resolves to some other member with that name in scope. I am qualifying it as DateAndTime.Day so the call binds to the VB runtime function without doubt. I am leaving the other date parts unqualified because they work.

The same pattern exists elsewhere, so the other modules and forms need the same edits: MD_基本, the backup and restore forms and module, table linking, tree display, the calendar input and the description-input form. A test should confirm that an existing .mdb path gives "有" and a missing one gives "無". It should also confirm that a date such as the 9th formats its day as "09" and the last day of a month formats correctly.